The career end-to-end test ends its shop-building scenario once the part workshop is bought, placed from the owned entry onto the shop's grid, and kept. Nothing covers what a player does afterwards in edition. That means lifting a placed building, rotating and moving it with the gamepad, storing it back into the owned inventory, and placing it again from the inventory without paying. The test should drive that whole loop through real input and check the building's cell, its orientation, its ownership, and the unchanged credits. Otherwise regressions in moving, storing or re-placing buildings would go unnoticed.

Today the scenario stops after the placement from the owned entry. It waits until ShopBuildings() has one entry, then checks that the owned list is empty and that credits are 6000. The class summary describes the same stopping point. What comes after that point is untested: re-entering placement from edition, rotating and moving, storing, and placing from the inventory. I want to extend the same run rather than start a new test, because reaching the shop already takes the whole career opening, and the building is already in place at this point.

The flow I'll drive goes like this. Escape leaves placement back to edition. Holding leftStick/right for a few frames aims the cursor at the building, and enter lifts it; I wait for BuildingPlacementMenu to be focused. pageDown rotates it, and a longer hold right moves it. Enter places it again, and I wait for EditionMenu. Then I assert that the single shop building sits at main cell (1, 1) with orientation CW_90. I compare a tuple with Orientation.ToString() so that one assert pins position and rotation together. The hold durations are guesses tuned to the cursor speed. If the cursor speed or grid step changes, the expected cell will shift, so the numbers are probably fragile and worth a look.

Next I lift it again after holding left, and press buttonNorth to store it. The shop must then be empty and the owned list must hold exactly one building. After that, buttonWest opens the inventory. I click the shop item through TitleScreenMenusTests.Press, wait for placement, and press enter. Then I wait until the shop has one building again.

The key check comes last: credits are still 6000, so placing from the inventory does not charge. The existing Assert.Empty(run.Exceptions) stays at the end and also covers the new steps. I assume ShopItem resolves to the owned inventory entry in that context; that still needs checking against the helper. The summary comment gets updated to describe the move, rotate, store and re-place steps.